The world spawn manager no longer compiles against the current powerup and item enums. It still refers to `PT_Bubble_Shield` and `ItemID.None`, and at least one caller recycles buildings without passing the defer flag. The spawn gating for the shield and for unlockable items needs to build and behave as before.

In the spawn check, `WorldSpawnManager` refuses to spawn the shield powerup while `GetRotationPct()` is below 0.15. It also refuses any prefab whose `mRequiredItemUnlock` is set but not yet unlocked for the player. The powerup type is now `PT_Shield`, and "no requirement" is `ItemID.Undefined`. That matches the `PowerupPrefabInfo` default and the prefab list, which uses `ItemID.Undefined` for coins and pain. So I rename both references. I keep the comparisons as they are, so the gating works exactly as it did. `Powerup_RandomSpawner` needs the same `Undefined` swap, or items with no requirement would be treated as locked.

`RecycleBuildingIntoBucket` takes `deferDisable` as a required argument. Callers elsewhere probably pass only three arguments. Giving it a default of false keeps existing four-argument calls unchanged and avoids editing each caller. A test should check three things: a powerup with `Undefined` spawns without any unlock, an item-gated one is blocked until it is unlocked, and the shield is suppressed below 0.15 rotation.